The generated entity classes for the budget model, such as YleResourceTitle, are still tied to the old DRAROVOBudgetModel name. This covers the VB namespace, the Imports line, the EDM entity type namespace, and the relationship names used in the navigation properties. The conceptual model now goes by TCMBudgetModel, and these classes have to match it. Otherwise the Entity Framework cannot map the CLR types to the conceptual types, and relationship lookups fail at runtime. Every entity class and all of its relationship references should agree on TCMBudgetModel.

Right now YleResourceTitle sits in Namespace DRAROVOBudgetModel and imports SelraNix.QuantityBrowser.Server.Model.DRAROVOBudgetModel. It is tagged with EdmEntityTypeAttribute using NamespaceName "DRAROVOBudgetModel". It has three relationship-backed properties. YleWorkingGroups is an EntityCollection from the "YleResourceTitleYleWorkingGroup" relationship. YleLetterLibrary is a single reference from "YleLetterLibraryYleResourceTitle". YleLetterLibraryReference is the EntityReference for that same relationship. Each of them passes a fully qualified relationship name, such as "DRAROVOBudgetModel.YleLetterLibraryYleResourceTitle", to RelationshipManager. The EdmRelationshipNavigationPropertyAttribute on the navigation properties repeats the model namespace as its first argument.

The model has been renamed to TCMBudgetModel. The Entity Framework matches CLR types to conceptual types through these attribute strings and the qualified relationship names. Any of them left on the old prefix would point at a relationship that no longer exists. GetRelatedCollection and GetRelatedReference would then probably throw when the properties are first used. The old namespace is in the VB Namespace declaration, the Imports, the summary comment, the entity attribute, the navigation attributes, and every RelationshipManager call. All of them need the new name together.

I could keep the VB namespace as it is and change only the EDM strings. That would leave the CLR namespace out of step with the model name. It would also break the Imports line, which other files now also switch to TCMBudgetModel. So the CLR names and the model strings all move to TCMBudgetModel. The relationship and role names stay exactly as they are: "YleResourceTitleYleWorkingGroup", "YleWorkingGroup", "YleLetterLibraryYleResourceTitle", "YleLetterLibrary". Only the prefix changes.

The rest of the code stays the same. The setters still ignore Nothing for the collection and the EntityReference, so deserialization does not replace the existing objects. The YleLetterLibrary setter still assigns value straight to the reference's Value, and assigning Nothing clears the link. The comments describing this are unchanged. The class keeps DataContractAttribute(IsReference:=true) and Serializable. One thing to watch is the DataContract namespace. It probably comes from the CLR namespace, so WCF clients built against the old namespace may need their proxies regenerated. That needs a look.

The same rename has to happen in the sibling entity classes: YleLetter, YleLetterLibrary, YleProcurementType, and any others in the model. It also has to happen in the EDMX/CSDL conceptual namespace and the assembly-level EdmRelationshipAttribute declarations, which probably live in the designer file. The ObjectContext's container and default namespace need it too. The mapping and the connection string metadata paths need checking as well. I'll search the whole project for the remaining "DRAROVOBudgetModel" strings, because a stale one compiles fine and only fails at runtime.

A test should load a YleResourceTitle through the context. It should check that YleWorkingGroups comes back non-null. It should check that YleLetterLibraryReference.Load() fills in YleLetterLibrary. It should check that setting YleLetterLibrary to Nothing removes the title from the library's YleResourceTitles. Together these show that the TCMBudgetModel-qualified relationship names resolve. A reflection check would help too. It would confirm that every EdmEntityTypeAttribute and EdmRelationshipNavigationPropertyAttribute in the assembly uses "TCMBudgetModel". Some of those properties are probably never exercised, and the check would still catch a leftover old name on them.